The check for whether an award leave accrues stores intermediate values in badly named locals: the summed rate is called "count", and a flag is held in a variable named "hours" only so it can be returned. The check should read plainly, with its behaviour left exactly as it is.

The method first runs a SQL sum of rate from awardLeaveHours, grouped and filtered by the award leave id. It converts the result to decimal and returns true when the result is positive. If no rows come back, FirstOrNull yields null, which Convert.ToDecimal turns into zero. Otherwise it reads MakeUpHoursAddToThisLeave from awardleave and returns that as a boolean, with a missing row giving false. The variable "count" actually holds a sum. The variable "hours" holds a flag and exists only to be returned.

I'll rename the sum to rateSum and return the flag query directly, which also drops the stray blank lines. I'm leaving both SQL strings, the parameters and the conversions alone, so null and zero are handled the same as before. Other managers are getting the same inline-the-return cleanup. A test should pin down three cases: a positive sum returns true, no rate rows falls through to the flag, and a missing awardleave row returns false.